Entities that follow waypoints on a repeating path drift off it. Once the loop wraps around, they fly far beyond their waypoints. Before their start time, or when a frame passes a segment's end, they also sit off the line. They should stay on the path at all times and loop cleanly.

Right now, when the REPEAT branch wraps around, it resets `current` to 0 and recomputes `delta`, but it leaves `elapsed` untouched. The next `weight`, computed as (elapsed − startTime − waypoints[current].startTime) / delta, then measures the whole time since the start against the first segment. It comes out far above 1, and the linear blend extrapolates the position way past the segment. The same blend also takes `weight` raw. Before the path begins, a negative weight pushes the entity backwards. In a frame where the segment has just been passed, a weight over 1 overshoots before the `weight > 1.0` check moves on.

I'll subtract the time from waypoints[0] to waypoints[current] from `elapsed` at the wrap, so the loop restarts from zero. For the blend itself, I'll clamp the weight into 0–1 and keep the unclamped `weight` for the advance check, so moving to the next segment still works. A test should run a REPEAT path past several loops and check that the position always stays within its waypoints' bounds, including before the start time.